In RemoveClickEvent, the local names f1 and obj say nothing about what they hold: the reflected static EventClick field and the event key read from it. They should be renamed to descriptive Portuguese names matching the project's naming, with no change in behaviour.

RemoveClickEvent looks up the static non-public EventClick field on ToolStripItem through reflection. It returns early if that field is missing, as the comment about Mono notes. Otherwise it reads the field's value to get the event key, fetches the button's non-public Events property as an EventHandlerList, and removes the handler stored under that key. The logic is fine. The problem is that f1 and obj force a reader to follow the reflection to learn that one is a FieldInfo and the other is the key into the handler list.

I am renaming them to campoEventClick and chaveEventClick, which fits the Portuguese used elsewhere in the namespace. The null check, the GetValue call and the RemoveHandler call keep exactly the same form. I am leaving pi and list alone because their types already make their roles clear. Nothing outside the method depends on these locals. No new test is needed, since behaviour is unchanged.